Two visible pieces of battle behaviour have no tests guarding them. When a player reaches the last stage of a chapter, the boss should show up only after the regular enemies are cleared, with the boss banner and then a message box holding the boss's line and portrait for about two seconds. Enemy head HP bars should shrink from the right edge in proportion to remaining HP after a hit. I want battle tests that pin both behaviours down, so a regression in the boss intro or the HP bars fails the suite instead of slipping through.

The battle tests cover starting a stage, pausing, continuing and retiring, but nothing checks the boss intro or the head HP bars. As far as I know both already work, so this is coverage and not a fix. The tests have to describe the intended behaviour closely enough that a broken banner, a wrong portrait or a mis-anchored bar fails.

For the boss case I need a save where stage 105 is the next one. I mark the main GUI tutorial done so no lesson gets in the way. I record progress on 101 through 104 and set kingLevel high enough, then save and reload camp. Clicking btnZhengTao should then pick 105, and I note that in a comment because the test depends on it. Once the battle is RUNNING, I find the BossMsgBox object and check the first wave. With three NPCs on the field, isLastBoss must be false and both the boss box and the dialog root must be inactive. That rules out the banner firing too early. After killing the wave I wait for an NPC whose npcInfo.isBoss is set. At that point isLastBoss should be true and the banner active.

The dialog may open a little later, so I wait for it with a longer timeout. Then I check the text "BossMessage 0" and the texture "headIcon/BOSS001". I also check that the screen dump from Player.Run("screen") shows the message, which keeps the player-facing view honest. For the two-second duration I step frames. The dialog should still be up after 55 frames and gone after 10 more. That probably matches two seconds at the engine's frame rate, and it brackets the hide moment without depending on exact timing. I finish by asserting that no engine exceptions were raised.

For the HP bar I use the ordinary stage and take the first NPC's UnitHeadHpBar. At full health it should have scale x of 1 and local x of 0. I click btnAttack while HP is still 150 and stop once it drops. After one more frame the bar should have scale x equal to hp/150 and x equal to -0.5 + 0.5·hp, meaning its left edge stays put. I also assert the NPC is still alive, because at zero HP the bar may be gone or hidden and the ratio would say nothing.